The helper for raising a control's protected On* event method lives as a static on the generic `Finestra<T>` test wrapper. Callers therefore have to write `Finestra<TreeView>.Evento(...)` even when no window wrapper is involved. The helper should be moved to a non-generic home so tests can simulate mouse and drag events on any control directly.

`Evento` is a static method on `Finestra<T>`. It looks up the named non-public instance method on the control's runtime type, matching the argument's exact type, and invokes it. It never uses `T` or `Ctl`, so the generic parameter is just noise at each call site. The tree-view tests spell out `Finestra<TreeView>.Evento(albero, "OnMouseDown", ...)` and `"OnDragDrop"` only to reach a helper that has nothing to do with the wrapped form.

I'll take it out of `Finestra<T>` and give it a home on `Schermo`, keeping the same signature and behaviour. The existing callers become `Schermo.Evento(...)`. I still need to confirm `Schermo` is reachable from the test namespaces and search for any other `Finestra<...>.Evento` uses. The lookup passes `e.GetType()`, so it still needs an overload taking that exact args type. The existing right-click delete test and the drag-drop tests should pass unchanged.